In the activity panel for entry 154 (allList/154), a reward tier whose level requirement is not yet met, such as the 10-level tier, is not shown correctly after rewards are claimed. The locked tier should show its requirement text and a "未达成" (not achieved) status. Players need to see which tiers are still out of reach.

Today the allList/154 check expects, in order, two getActReward calls each followed by ProcessNewData :1, then "已购买", then "1级可领取" with "已领取", and finally the "700/3000金币" progress text. That only covers the tier already reached. A tier whose level threshold is higher is not checked, so its row could show the wrong status or be skipped and this test would still pass. I am fixing the panel's per-tier status rendering so that an unreached tier shows its "级可领取" description and a Child0 label of "未达成". The exact place in the UI code still needs a look.

In the test, I put the new expectations ("10级可领取", then "未达成") after the claimed tier and before the gold progress line. InOrder enforces sequence, so this pins down that the locked tier is rendered after the claimed one, and that it is labelled as not achieved rather than claimed or purchased. NoException still has to hold.